When a gamepad stick is pushed left past its normal range, character selection moves to the next fighter instead of the previous one. Overshooting left should count as a full left push and pick the previous fighter, just as overshooting right picks the next.

VirtualGamepad.DeadZoneFix zeroes values inside the dead zone, but any value whose magnitude is over 1 comes back as +1. Its doc comment even says "including negative input". So a stick reading past -1 gets flipped into a full right push, and on the character select screen that moves the selecter the wrong way. I'll return Mathf.Sign(axisValue) instead, which clamps to +1 or -1 and keeps the direction. I'll also rewrite the comment to match. Values within the range are still passed through unchanged, and the dead-zone branch stays as it is.

I'll add a scripted test that drives the game to the main menu, has pad 1 join with pause_menu, then sends pad 1 move -1.5. It should assert that PlayerSelecter2 shows Lady Metal. That pins down the overshoot-left case end to end, not just the helper.